In BgModifyUI's setup, the label taken from the top bar to host the description button sits in a local named `uILabel`. That name says only what type it is, not what it is for. It should say it is the title label, so the placement logic reads clearly. Behaviour should stay exactly the same.

Right now, when `topBar` is set, I get the first entry of `labels` from its `NguiObjs` component. If that label is not null, I reparent `descriptionBtn` under its transform, reset the button's scale to `Vector3.one` and set its local position to (330, 4, 0). The local is called `uILabel`, which only echoes the type. It is the top bar's title label, the anchor for the description button, so I'll call it `titleLabel`. I'm doing the same tidy-up in other classes: `bgTransform` in LoadingDownLoad, and `panelScaleX`/`iconScaleX` in EnemyStatusPanelControl.

This is only a rename inside one block, so nothing else has to change. The null check, the reparenting, the scale and the offset all stay as they are. I'm not touching the `labels[0]` indexing or how `GetComponent` behaves. There is no new behaviour to test. At most, a check that the button still ends up parented under the title label at the same offset.